In the material transfers module, the project list loaded for the current user asks the service for the wrong kind of user association. It does not return the works the user is linked to. The list should show the user's associated works (obras), like the user security screens do.

Right now `LoadProjects` calls `ReadNodoAsociacionUsuarioBCtlPagination` with the current user's `Codigo`, an empty filter, `TipoAsociacionUser.Proyecto`, and a page from 0 to 1000. The result goes to `readNodoAsociacionObrasCallbak`, which by its name expects work-site associations. So the request and the handler disagree. The users screen in the security module already loads its works grid with `TipoAsociacionUser.Obra`, under the new casing of the enum members (`Obra`, `Rol`, `Empresa`). I'll make this call ask for the same type, so both screens read user-to-work links the same way.

I'd rather fix the type argument than change the callback or the service method. The callback and the rest of this view are already built around obras. I'm leaving the user code, empty filter and 1000-item cap as they are. Other callers still passing `Proyecto`, or the old upper-case names, need a look. A test should check that `LoadProjects` requests the `Obra` association type and that the list fills with the user's linked works.